When a rental is confirmed and invoiced, the remaining credit balance taken from the payment dialog sits in a local variable whose name suggests a refund or returned amount. That is misleading, because the value is really the unpaid balance left on credit: it feeds the invoicing call, is stored as the rental's pending balance, and is shown as "Saldo a Crédito" in the confirmation message. Readers can easily mistake it for money going back to the customer. The code should use a name that says it is the credit balance, with no change in behavior.

In the confirm-and-invoice flow, the dialog's `montoDeduda` is cast to decimal and stored in a local called `montoDevoluto`. The comment just above already says `montoDeduda` is taken as the remaining credit balance of the invoice. The local is then used in three places: it is passed to `_alquileresBLL.ConfirmarYFacturarAlquiler` next to `montoAPagarCobro`, assigned to `_alquilerActual.Saldo_Pendiente`, and interpolated into `infoCobro` after the "Saldo a Crédito" label. In each place it means unpaid credit, not a refund, so "devoluto" works against both the comment and the message text.

I'll rename it to `montoCredito`, which fits the "Saldo a Crédito" wording and sits well beside the other locals such as `montoAPagarCobro` and `efectivoRecibido`. I'm not renaming `frm.montoDeduda` or the parameter name on the BLL method. Those belong to other types, and changing them would widen the edit beyond this file for no gain. The local's name is what misleads readers here.

This is a pure rename. The variable is local, so every reference is inside this method and all three uses change along with the declaration. The cast, the argument order in the BLL call, the `montoAPagarCobro > 0` branch and the message strings all stay exactly the same. There is no edge case to handle, because values flow through unchanged. Verification is simply that it compiles and that existing behavior holds: with a partial payment, `Saldo_Pendiente` and the "Saldo a Crédito" figure should still equal the dialog's `montoDeduda`, and with zero collected the message should still read "Factura emitida a Crédito Total."